Progress reporting through sub-clients is wrong when the parent is a plain Client rather than another SubClient. Setting a fractional step overshoots: with prev 0.2 and max 0.6, a value of 0.1 lands at 0.45 instead of 0.24. Incremental steps under a Client parent also advance by the wrong amount. In addition, the wait cursor ("begin") appears only for nested navigators and not for the first one on a service. Progress should move proportionally within each sub-range, and the wait cursor should start with the first navigator.

Right now `denominas()` returns `(max - prev) / sub.total_dispatch_count` when the parent is a SubClient, but `1.0 / (max - prev)` when it is a Client. The step setter computes `value * denominas() + prev`. With a range of 0.4 that multiplies by 2.5 instead of scaling down to 0.4, so the parent jumps far ahead and the clamp to max hides how far it overshoots. The Client case should just return the sub-range width, `max - prev`, which matches how the SubClient branch treats its range. I also need to correct the setter's worked example to say 0.4 and 0.24. In `IncStep`, when the parent is not a SubClient, `parent_total` falls back to the sub-client's own `total_dispatch_count`, so each increment is divided by its own total twice. A Client parent has no dispatch count to split across, so the neutral fallback is 1. A test should check both parent kinds: for a Client parent, a full run of increments should advance exactly by `max - prev`, and the setter example should give 0.24.

The navigator registration has its condition reversed. `Touch_("begin")` runs when `is_nested` is true, which matches the comment but is the opposite of the intended behaviour. I'll negate the check and reword the comment so the first navigator gets the wait cursor and nested ones send a plain tick.